When the movement recorder is asked for a position at a time later than anything recorded, it returns the last slot of its buffer. That slot is usually never written and holds zero, so the traced position snaps back to the origin. A time past the final sample should return the most recently recorded position instead.

Right now GetValue turns the time into an index by multiplying by 10 and truncating. Only when that index reaches or exceeds the buffer length does it fall back, and then it reads the last element of _x, _y and _z. Anything between the last recorded slot and the end of the buffer is read directly. Either way, a query past the end of the recording gets unwritten slots, which are zero. The existing comment already admits this. The real limit is the last sample written, not the buffer size.

So I track the last index written: set _lastIndex in RecordValue from the same time*10 computation, reset it to 0 in the reset path alongside _firstValuesSet, and clamp any larger query index down to it. This assumes recording moves forward in time. If a caller records out of order, the clamp follows the latest call, not the maximum index. That is probably fine here, but worth keeping in mind. A query exactly at the last sample's index is not clamped and reads directly. The test should record at 0.15 and then ask for a time far past it, 9.0, expecting the 0.15 sample back rather than zero.